The firmware download always goes to the hard-coded cloud blob storage, so the app can't be tested against a local machine. When the base-URL environment variable used for local testing is set, firmware downloads should hit the local blob storage emulator instead. Unset, nothing should change.

Right now this downloader builds two fixed URLs, a primary and a secondary, for the file under firmwareremote/{branch}/{fileName}. Each carries its own SAS token placeholder in the query. A test setup has no way to redirect them. The web service clients are being routed through the shared settings class, which swaps only scheme, host and port. That isn't enough here. The local blob emulator listens on its own port and expects path-style addressing with the account name in front of the path. So I'll wrap both URLs in the blob-specific helper, not the plain host swap. Without an override, the helper returns the URL unchanged.

The info.json downloader gets the same treatment, and each file needs the AlvaNex.Common.Constants using. The null-branch behaviour stays as it is. A test should confirm three things. With the override unset, both URLs come back identical. With it set, the result uses http, the override's host, port 10000 and a devstoreaccount1 prefix, and the container, blob and query are preserved.